In NewBeastController, the boolean that records whether any player is within range of the beast is named `deleter`. The name suggests it triggers deletion, but it means the opposite. The flag should have a name that says what it tracks, so the despawn check reads correctly and matches BeastController.

In the proximity check, the code gets every object tagged "Player" and tests each one's distance against 65f. The flag goes true and the loop breaks on the first player closer than that. Otherwise it goes false. When the flag is false and the local "me" player's NetworkPlayer is not `ontheBoat`, the beast is destroyed through PhotonNetwork.Destroy and BeastDeCount is called. Because the flag is called `deleter`, `!deleter` reads as "don't delete" when it actually leads to deletion. I'll rename it `playerNear` so the condition says "no player near". BeastController has the same field and logic and gets the same rename, so the two controllers stay consistent.

This is only a rename of a private field. Every use is inside this class, so nothing outside it needs to change, and behaviour should stay the same. One quirk remains: with no players found, the loop never runs and the flag keeps its previous value. A test should confirm that despawn still happens only when every player is at least 65 units away and the local player is not on a boat.